Several predicate members on this product model each repeat their own attribute lookup and value conversion, even though the class already has helpers that do the same thing. Selection mode 2, the "no Q-model" check and the sizing mode 3/4/5 check should give exactly the same answers as today. They should read as one-line expressions over the shared lookups, so the lookup logic lives in one place.

Right now IsSModeTwo tries to get the SMode attribute, checks IsValueSet, and compares Convert.ToInt64 of the value with 2. IsQModellessProduct builds the QmodelId_2013 attribute name through CommonUtils.GetName and returns true when the attribute is missing or its string value is null or empty. IsSizingMode3Or4Or5 calls three sibling predicates, and each one calls GetSizingMode again. The class already has GetSMode and GetQmodelName, so those first two members duplicate logic, and the risk is that they drift apart if the lookup rules change. I plan to make IsSModeTwo compare GetSMode() with 2, make IsQModellessProduct return string.IsNullOrEmpty(GetQmodelName()), and use a single GetSizingMode() with an "is 3 or 4 or 5" pattern.

Equivalence depends on the helpers, so I still need to look at them. GetSMode has to yield something other than 2 (probably null) when the attribute is absent or not set, so the result stays false. GetQmodelName has to return null or empty when the QmodelId_2013 attribute is missing, so the result stays true. If GetSizingMode returns a nullable, the pattern still matches correctly. Tests should cover the cases where SMode is absent, unset, 2, and some other value; where the Q-model attribute is missing, empty, and present; and sizing modes 2 through 6.